In the mystery shop, every one of the eight copied items has a buy button with the same name, "BuyBt". A tap given as "object message arg" can therefore not say which item to buy. Buying has to go through the shop's internals instead. Each slot's buy button should carry a name unique to its slot, so that a plain tap can buy any item.

Right now BuildMysteryShop gives the item template a bare child object called "BuyBt". The shop copies that template eight times, so GameObject.Find on a tap argument can only ever resolve one of the eight. The test works around this by digging out shop.itemList[i].transform.Find("BuyBt") and calling SendMessage itself, which is not the path a player takes.

Renaming the copies from inside the shop code would mean touching the shop. Instead I'll put a small component on the template's button. In Start it renames the button to "BuyBt" plus the index from the parent GameUI_Ctrl_MysteryItem, which gives BuyBt1 through BuyBt8. That works because each copy carries the component and sets its index before Start runs. The rename only happens once Start has run, so the test should wait until "BuyBt8" exists. It should then buy through taps such as "MysteryShop ClickBuy BuyBt1" and check that the item counts and currency labels change as before.